The CompanyContractState DTO maps to the table name "N_VERTRAGS_STAT/US", which contains a stray slash, so it does not match the real N_VERTRAGS_STATUS table. Lookups and persistence for contract states should target the correct table, and the header comment should name it correctly.

Right now the class carries DmsDataModelTableNameAttribute with the value "N_VERTRAGS_STAT/US", and the file header repeats that spelling. The slash in the middle of "STATUS" looks like a typo, and the value is probably used to resolve the table for this DTO, so queries against it would hit a name that does not exist. The fix is to change the attribute string to "N_VERTRAGS_STATUS" and bring the header comment in line, so the comment does not keep the wrong spelling.

I am keeping the name in the attribute rather than deriving it elsewhere, because that is how this DTO declares its table. The DmsDtoAttribute binding to ICompanyContractState and the class shape stay the same. I should still check whether anything else in the project, such as SQL scripts, mappings or tests, refers to the slashed spelling. A test should assert that the attribute on CompanyContractState reads exactly "N_VERTRAGS_STATUS".